When the server sends a ladder round's result (GC_Ladder_Round_Result), nothing appears on screen. Players should see a small result panel for that round, showing the outcome, counting down and closing itself, so that a ladder match shows its result after each round.

The UI path table already maps the ladder screens, such as LadderUIControl as a pop-up and the mission tip at UI/Ladder/TipLadderMission. It has no entry for the per-round result. The handler for GC_Ladder_Round_Result probably calls ShowUI(357), but UIInfo.LadderSmallResUI is still 3093, and no path is registered for the prefab. So the show request has nothing to load. I am adding a "LadderSmallResUI" entry that points to UI/Ladder/LadderSmallResUI. I am making it a TYPE_TIP, like the mission tip, so it sits over the ladder screen without replacing it. I am also changing the UIInfo constant to 357, so the handler, and the logic's self-close, use the same id.

The test sends a match-complete message, then a round result of 1. It waits for the panel and checks that the first round's label reads "胜利" and the second is empty. It checks that CountTime ends with "秒后关闭" and that the panel closes on its own within the wait.